The index reader code calls the logger with bare integers as the severity: `8` for errors, and elsewhere in the library `4`, `2`, `16` and `1`. Nobody reading `Log.log(8, "bad data")` can tell what 8 means without looking up the logger. A mistyped number would compile and log at the wrong level without anyone noticing. I want every log call here to state its severity by the logger's level names, so the intent is readable and checked by the compiler. Levels and messages must stay exactly as they are, so filtering and output do not change.

Every diagnostic in this index class goes through `Log.log` with a literal first argument, and here that literal is always 8. The calls use three overloads: a plain message (as in the constructor's failed `init()` path), a condition plus a message used as an assertion (as in `followLink` and `getcurrentNumbers`), and a message plus a caught exception (as in the `IndexException` and `EndOfStreamException` handlers). In the matching call sites across the library, 8 is used where things are clearly wrong: "bad data", "must not be", "this should never happen!!!". So 8 is the error level. The literal just hides that, and nothing stops someone from writing 9 or 80 by mistake.

The fix is to pass the logger's own level constant, `Log.ERROR`, wherever 8 appears. I prefer the logger's constant over a private `const int` in this class. A local alias would have to be repeated in every class that logs. It could also drift from the logger's definition, and it would not make the other call sites any clearer. Elsewhere the same work maps 4 to `Log.WARNING`, 2 to `Log.DEBUG`, 16 to `Log.DEV` and 1 to `Log.TODO`. Those all belong on the logger, so the error level should sit next to them. In this file only the error level occurs, so the edit is uniform.

The main risk is a silent change in behaviour. Before relying on this I still need to check that `Log.ERROR` really equals 8. I also need to check its type: if it is an `int` (const or static readonly), each call keeps resolving to the same overload. If it is an enum or some other type, the three overloads with `(level, bool, string)`, `(level, string)` and `(level, string, Exception)` could resolve differently, or fail to compile. Here `Log` is used unqualified, so a using directive for the log namespace must already be in place. In at least one other reader file the calls are written fully qualified as `com.selvano.common.log.Log.log`. There the constant has to be qualified the same way, `com.selvano.common.log.Log.ERROR`, or a using directive has to be added.

Some cases need care. The assertion-style calls pass a boolean condition as the second argument, for example `i >= privIndex.master.total_nb_ent` and `remaining < 0`. Those conditions and the message texts must stay byte-for-byte the same. The only thing changing is the severity token. Calls with an empty message, such as the one after `init()` and the handlers that log `""` with the exception, keep their empty strings. The spelling mistakes in "retrieveing the fileter values" are left alone. Fixing them here would mix a text change into what should be a pure readability change, and anyone grepping logs for the old strings would lose matches.

Other places still need a sweep. The annotation and bookmark file handling, the download command and the inflection index code all use the same numeric pattern, with several different levels. The remaining files should be searched for any `Log.log(` whose first argument is a numeric literal, so none are left behind. Mixing named and numeric levels would defeat the point.

For tests, the key property is that nothing observable changes. A test should hit a path such as the wrong-parameter branch of `findNextNearIndexState` with a null `valArray` or null state. With a capturing log sink, it should assert that the recorded level equals the error level and that the message text is unchanged. A second check should trigger one of the condition-based assertions, such as `followLink` with a tag outside `XTAG_LINK_FIRST`..`XTAG_LINK_LAST`. That confirms the `(level, bool, string)` overload still fires at the error level.